Starting a career currently goes wrong in two ways. First, the career player is swapped in for the weakest member of his side's whole squad, so he can land on the bench and never play. Second, newly made domestic sides carry the region's country flag, and match results name their sides by flag, so every result for those sides belongs to no side. The career player should instead take a first-XI place, and new domestic sides should be told apart in results like the season's other rebuilt sides. A new side should also keep enough bowlers to share the overs once the career player has replaced one of them.

In GenerateCareer, after choosing the strongest side (home), the code picks the weakest player by walking t.Players. It compares Math.Max of OriginalTiming and OriginalSkill and puts p in that player's place. Because it walks the full squad, the weakest is often a reserve. The career player then sits outside the first XI, which defeats the point of the career. The fix is to search the first XI, t.StartingLineup, when it has entries, and fall back to t.Players when it is empty. A side with no lineup yet should still take the player rather than skip the swap. The existing list.ContainsKey guard and the null check on weakest stay the same.

Forcing the player into the XI creates a new risk. If the weakest XI member is a bowler and a batsman comes in, the side may not have enough bowling to cover its overs. MakeDomesticTeam currently asks GenerateTeam for 16 players with role counts 6, 5, 3, 2. I'll change these to 4, 4, 6, 2 so that the first XI holds its keeper and six who can bowl, four bowlers and two all-rounders. With six bowling options, losing one still leaves the overs coverable. I need to confirm the argument order of GenerateTeam so the counts land on the roles I intend.

The flag problem comes from t.Animation = rd.Animation. Every side made for a region shares the region's country flag, so results, which are keyed by flag, match no side. Rebuilt season sides use TM1 to TM10, so I'll assign "TM" plus 1 + TeamList.Count % 10, which follows that scheme. The modulo means the flag repeats once more than ten teams exist. I should check how many domestic sides a league can hold at once. I also need to check whether sides already in TeamList hold TM flags that these new sides could duplicate. Spritesheet still comes from rd.Sheet, and I should confirm it supplies the TM frames.

Both doc comments need to explain the first-XI choice and the flag choice. A test should generate a career in a region whose side is missing. It should assert that the player appears in StartingLineup, that the new side's XI has at least six bowling players, and that a played match's result resolves to that side through its TM flag.